The PDF report-building code in the serviceVehicle namespace has confusing local names. There is a running row counter called `zbir`, which reads as "sum" even though it only numbers the rows. The output directory is held in a variable called `filename`. A per-row total is called `_duguje` ("owes") although it holds the `ukupno` column. Two methods also declare a `nazivOdrediste` variable that is never used. This makes the report code harder to read and review. The generated PDFs must stay exactly the same, and only the clarity of the code should improve.

There are two report methods. Each assigns `nazivOdrediste = variable.firma` after setting up the footer page numbering, and neither reads it afterwards. The second method builds `mPrimLice` directly from `variable.firma` and the other fields, so that local adds nothing. I'll delete both declarations. Before that I should search each method body to confirm that `nazivOdrediste` isn't referenced further down. Reading `variable.firma` has no side effect I need to keep.

The rest is renaming to match what the values really are. In the IOS table loop, `zbir` starts at 0 and is pre-incremented to fill the first cell of each row, so it is an ordinal, and `rb` (redni broj) fits. `totalMustBe` and `totalHave` are the real accumulators and keep their names. After rendering, the value passed to `pdfRenderer.Save` is `makeDirectory()` plus a separator, with `pdfimeFajla2` appended. That is a folder, not a filename, so I'll call it `folder`. In the vehicle-by-month loop, `_duguje` is parsed from `mReader["ukupno"]` and printed with "N2" plus `object_event`, so naming it `ukupno` matches its source. I'm renaming rather than restructuring, for example by inlining the directory concatenation, because the goal is readability with no change in behaviour.

Edge cases are mostly about scope. The new names must not clash with existing locals in the same methods. I need to check that no `rb`, `folder` or `ukupno` is already declared in those scopes, or C# will refuse to compile. No other file refers to these locals, so nothing else needs to change. For testing, I'd generate both reports against the same data before and after the change and compare them. The row numbering should start at 1 and step by one. The file should be saved to the same path. The monthly cells should show the same "N2-event" text.